When a zoom range is set on the axis from a background thread, for example while files are loading, the zoom-change event fires on that thread. Its listeners update controls, so this can fail or misbehave. Listeners should always get the zoom change on the UI thread.

Today the zoom setter sets ZoomMin and ZoomMax, calls Invalidate, and then invokes OnZoomChange on whatever thread made the call. The axis is built on the UI thread, but ranges can also be set from worker threads, such as during file loading. Listeners that touch controls then run off the UI thread. The fix is to capture Thread.CurrentThread and SynchronizationContext.Current when the axis is constructed. When the setter runs on a different thread and a context was captured, the event is posted through that context. Otherwise it is invoked inline, as it is now. I prefer this to making every listener marshal for itself, because the axis is where the thread crossing happens. Invalidate still runs on the caller's thread, and I leave that as it is.

One subtlety: the posted callback runs later, so it passes the min and max that were captured, not a fresh read of ZoomMin and ZoomMax, which may have changed by then. If no SynchronizationContext exists at construction, as in tests without a UI, the code falls back to invoking inline. A test could check that a call made on the UI thread still fires synchronously with the given bounds. It could also check that, with a context installed, a call from another thread delivers the event through that context.